The cutscene actor's animation switch still uses the old lowercase member names of CutsceneData.Animations, such as attack3, attacked, downed and getup. They no longer match the shared data types, so this code is out of step and probably no longer compiles. Each cutscene step must still pick the same clip it does today.

Right now the switch on CSAnimation picks a clip for each value:
- idle selects idle and returns early, with no rotation reset.
- attack1 and attack2 both select Attack1.
- attack3 selects defend and sets defend.isOneCycle so the clip plays once.
- attacked selects takingDamage, downed selects knockedDown, and getup selects getUp.

The data-type enums appear to have been renamed across the project. EnemyData.Animations, DropType and BossData.State references change in the same sweep, and the cutscene members now probably read Idle, Attack1, Attack2, Defend, TakeDamage, KnockDown and GetUp. Adding alias members to the enum would only keep both naming schemes alive. The cleaner fix is to point each case at its new member and change nothing else.

The mapping is by meaning, not by letter. attack3 becomes Defend because that branch already plays defend, attacked becomes TakeDamage, and downed becomes KnockDown. Each branch body stays as it is, including the early return for Idle and the one-cycle flag for Defend.

Other switches and comparisons on these enums still need a look, and any cutscene data files that store member names may need checking too. A test should check three things. Each enum value selects the same clip as before. Defend sets isOneCycle. Idle keeps the earlier rotation.